Several test classes each keep their own copy of the same helper that builds a DataCollection record from name/value pairs, and some also repeat the code that writes rows into a test database. The tests should share one definition so the copies cannot drift apart.

ControlsTests defines a private static Record that turns alternating name/value arguments into a DataCollection. FileExchangeTests has an identical copy, and another test class has the same logic under the name Row, plus a Write helper that calls FirstAddOrUpdateInDB and then AddOrUpdateInDB. With three copies, any fix to one leaves the others behind. I am adding a shared abstract TestScreens base with public static Record and Put, along with instance helpers for screens and a database file per test. Static members let classes that do not derive from it reach them through a using static directive, without changing their base class.

In ControlsTests that means deleting the local Record and adding using static ServiceApp.Tests.TestScreens. The using System directive appears to be needed only by code that is going away, but whether anything else in the file still uses it needs a look. The other test classes need the same switch, with Row and Write calls renamed to Record and Put. The existing tests cover this change, and they must build and pass unchanged.